Right after each half-second interval ends, the on-screen FPS label can briefly show a meaningless value instead of a frame rate, because the counters are empty at that moment. The label should always show a valid running average, including the first frame of each new interval.

Today Update adds the current frame's rate (Time.timeScale / Time.deltaTime) to accum and increments frames first. Only then does it check whether timeleft has dropped to zero, and if so it clears accum and frames. So on every frame that closes an interval, Update ends with frames at 0. The comment says the label shows a running average within the current window, so OnGUI probably divides accum by frames. On that frame it would be dividing 0 by 0, and the label would show NaN for a frame. Also, the closing frame's sample is counted and then thrown away.

I'll move the accumulation below the interval check so the reset happens first and the current frame then seeds the new window. After every Update, frames is at least 1, and the closing frame counts toward the next interval. I prefer this to guarding the division in OnGUI because it keeps the counters consistent and needs no special case. I still need to look at OnGUI and the rest of the reset block to confirm how the label is computed. A test should step through an interval boundary and check that the displayed value is finite and that frames is 1 right after a reset.